The main-form job tests carry two private helpers of their own: one reads the texts of a grid column by its header caption, and one collects the texts of every node in the page tree. Both are general UI-reading utilities, yet only this test class can use them, so any other test that wants the same checks has to copy them. Make these two readings available to all the UI tests alongside the existing shared helpers, with the same behaviour, and keep every current assertion in the main-form job tests working exactly as before.

Today MainFormJobTests has a private Shared Column(grid, caption) that finds the first column whose HeaderText matches the caption and returns the CStr of that cell's Value for every row, top to bottom, inside Ui.Run. It also has a private Shared TreeTexts(form) that walks Ui.Tree(form.treePages).Nodes depth first, collecting each node's Text, also inside Ui.Run. Both lean only on members of the shared Ui class (Run and Tree) plus WinForms types. Nothing about them is specific to the job scenarios. They sit in this class only because this is where they were first needed.

The need is reuse. Other UI tests will probably want to assert on grid columns and tree contents the same way. Copying the helpers into each class would leave several versions that could drift apart in how they pick a column or walk nodes. The Ui class already holds the sibling primitives, such as Grid, Tree, RowPoint, MouseUp and ClickPopupItem, so it is the natural home. I will move both there as Public Shared functions with short summary comments, and drop the private copies here.

Column moves over unchanged apart from calling Run directly instead of Ui.Run, because it now lives inside Ui. TreeTexts needs one real decision. Its current signature takes the MainForm and reaches into form.treePages. Keeping that in Ui would tie the general helper class to one form. So I will have it take the tree control itself, typed as DevExpress.XtraTreeList.TreeList, which is the type that existing helper Tree accepts before it pulls out the inner TreeView from Controls(0). Callers then pass form.treePages explicitly. This is the only call-shape change, and it lets the helper serve any such tree on any form.

Behaviour must stay identical. Column still throws from First if no header matches, which is the right loud failure in a test. It still returns rows in grid order, so the IndexOf lookups that find the "空" row and the "photo.png" row keep working. TreeTexts still visits a node before its children, and it still returns an empty list for an empty tree, which the clear-results test relies on through Assert.Empty. Both still run their reads through Run, so they stay on the UI thread. I should also check that nothing else in the project already defines a Column or TreeTexts on Ui, or a different helper under these names, that would clash.

At the call sites, every Column(...) becomes Ui.Column(...), the same arguments. That covers the inventory ledger page titles and No column, the headings grid and the images file-name column. Both TreeTexts(form) uses become Ui.TreeTexts(form.treePages), one in the exclude-page test and one in the clear-results test. The remaining private helpers, ChooseTreeNode and RightClickRow, stay here since they encode interactions rather than plain reads. Whether they should move too can wait until another class needs them.

For verification, the existing tests are the specification. The ledger title set after rescue, the single H1 heading, the logo-only image list before and after excluding photo.png, the renumbered "1", "2" ledger after excluding the empty page, and the empty tree after clearing should all pass unchanged. If any of them shifts, the move altered behaviour and needs another look.